In the main view (no separate window), a message box hooks a Ctrl+C copy handler onto the shared top level each time it loads and never removes it. After the box closes, pressing Ctrl+C still copies that box's old text and shows the "Copied" notification, and every box shown adds another handler. The Ctrl+C copy should work only while the box is open.

Today the dialog's Loaded handler looks up the top level with TopLevel.GetTopLevel(dialog) and attaches an anonymous async lambda to its KeyDown. Because the lambda is anonymous and the top level is a local, nothing can detach it. When the top level outlives the dialog, as in the main view, the handler keeps capturing `text` and `textBlock` after the box closes. Ctrl+C then overwrites the clipboard with stale text, and repeated boxes pile up handlers. I'll store the handler in a named EventHandler<KeyEventArgs> delegate and keep the resolved top level in a variable outside Loaded. Then an Unloaded handler can unsubscribe the same delegate from the same top level. Resolving the top level in Unloaded instead would be fragile, since the dialog may already be detached by then. If Loaded fires again, it overwrites the stored top level, which still pairs with the matching Unloaded.

A test should show a box in the main view, close it with its OK button, send Ctrl+C to the view, and check that the clipboard still holds the earlier value. I'll also add a check that the prompt dialog's window title is set.